The DSFinV-K conversion helpers no longer build against the current CytaNex log-message library. Its enums now use different member names, for example for tax classification and signature algorithm, so the references in the mapping switches fail to compile. The helpers also need to be callable directly on the value they convert (a receipt, a position, a date, a bool, an enum, an OID string, a byte array), the way calling code elsewhere in the project is being written. What is wanted is the same mappings expressed against the current names, with no change in what each input maps to.

Right now the converter class holds a set of plain static helpers. CashflowType2ZahlartTyp maps cash-flow types to ZahlartTyp. PositionTypeToBusinessCase defaults to GVTyp.Umsatz. StandardJournalTaxrateType2DSfinVKTaxtype switches over TaxClassification and throws ArgumentOutOfRangeException for anything it does not list. ObjectIDToAlgo knows only the elliptic-curve OID "1.2.840.10045.2.1" and throws NotImplementedException otherwise. The remaining helpers map receipts to bon and buyer types and format dates, booleans, enums and certificate chunks. The tax switch names members such as FullyTaxableSalesPosition, ReducedTaxableSalesPosition and NotTaxableSalesPosition_AddedValue2, and ObjectIDToAlgo returns SignatureAlgorithm.ES256. The library now exposes these values as Standard, Lowered, AverageOther, Average, NotTaxable, Taxfree, TaxrateNotDeterminable, Individual, Unknown and ecdsa_plain_SHA256, so the current references break the build.

The cause is the same one behind related edits elsewhere. CertifiedDataType.Transaction becomes LogTra, AoProcessDataType uses the German names Kassenbeleg, Bestellung and SonstigerVorgang, CashflowType becomes CashFlowType, and the TaxID parser assigns Standard, Lowered, AverageOther, Average and TaxrateNotDeterminable. In this file I map each old case to its new member one for one. FullyTaxable goes to Standard, Reduced to Lowered, Average to AverageOther, Average2 to Average, NotTaxable to NotTaxable, and NotTaxableFree to Taxfree. The three cases that today return TaxrateNotDeterminable become TaxrateNotDeterminable, Individual and Unknown, and they keep that return value. The target DSFinVKTaxrateType values stay exactly as they are. That keeps the exported data the same for every classification. The comment above those three cases still talks about difference and added-value calculation, which fits the new names loosely at best, so it probably needs a look.

Adding `this` to the first parameter of each helper turns it into an extension method. I choose this over writing wrappers or renaming anything. Existing calls of the form Converter.Method(x) still compile unchanged, and new code can write receipt.ReceiptType2BonTyp() or date.ToDSFinVKDate(format). For this to compile, the enclosing class has to be a static, non-generic, top-level class. I still need to check that in the declaration. If it is not, that is the one structural edit this file needs.

There are some edge cases with extension receivers. An extension can be invoked on a null reference, so the explicit null rejection in ReceiptType2BonTyp still fires. GetBuyerTypeByReceiptType still falls through its type checks and returns no buyer for null. ObjectIDToAlgo called on a null string still reaches the throw. EnumToString(this Enum) and BooleanToNumericString(this bool) attach to every enum and every bool in scope of this namespace. I should check that no other extension with the same name and receiver is visible where they are used, because that would make calls ambiguous.

Other parts of the project have to follow along. Every TaxClassification, SignatureAlgorithm, CertifiedDataType and AoProcessDataType reference elsewhere has to use the new names. Some of those sites are being updated alongside this file, and I should search for any remaining uses of the old names.

A test should pin the full TaxClassification table: each of the nine members maps to the expected DSFinVKTaxrateType, and an undefined value cast from an int throws ArgumentOutOfRangeException. ObjectIDToAlgo should return ecdsa_plain_SHA256 for the EC OID and throw for any other string and for null. BooleanToNumericString should give "1" and "0". EnumToString should turn underscores into hyphens. ReceiptType2BonTyp should reject null whether it is called in static form or extension form.